Two arithmetic expressions in the locations component each carry a redundant float cast on the divisor. The numerator is already cast to float, so the second cast only adds noise and draws analyzer warnings. Please tidy them up. The results of the interpolation and the jump height curve must stay exactly the same.

The linear interpolation helper casts both `arg - start.x` and `end.x - start.x` to float before dividing. The jump loop does the same with `localIndex` and `range`. In C#, once one operand of a division is a float, the int operand is promoted to float automatically. So the cast on the divisor is redundant, and dropping it leaves the computed values bit-for-bit the same. I keep the cast on the numerator. That one is the cast that stops the expression from falling into integer division, which would truncate the interpolation to 0 and flatten the sine arc.

Edge cases are unchanged. Equal x endpoints or a zero `range` still divide by 0.0f, exactly as they do today. Nothing else in this file depends on the change, though other files may get similar cleanup. A test should check that the example in the comment, start (0,0), end (4,2), arg 3, still returns 1. It should also check that the jump heights still follow `_walkHeight + jumpingHeigth * sin(PI * localIndex / range)`.